The test suite still pins down possession toggling, setting game possession on the scoreboard, and exporting and re-importing a team. Those behaviours are being dropped or reworked, so these tests should go. The suite should then check only behaviour we still intend to keep.

Right now PossessionToggles wires a PossessionHandler to a SourceGenericContainer of PossessionEnum. It toggles Team1, then Team2 twice, and expects Value to end at None with the display sequence "None Team1 Team2 None". So it pins the rule that toggling the current team clears possession. PossessionSetShowsInItsSource checks that GamePossessionSet writes through to GamePossession.Data. The team test round-trips name, logo and roster through SaveToFile and LoadFromFile. I could rewrite these tests against new behaviour, but nothing here defines that behaviour yet. Keeping them would only freeze what we are moving away from, so I am deleting them outright.

The neighbouring tests stay as they are: the clock assertion ending at TimeSpan.Zero, NewGameResetsTheGame and AnEditedCopyAppliedAndSavedComesBackWhole. I still need to check whether helpers such as TempFile, or using directives like the one for List, lose their last caller and become dead. Nothing new needs a test. The remaining suite just has to build and pass.